In MultiViewPortGraphArea, the viewport collection only exists after AddViewPort has been called at least once. Any member that reads m_viewPorts before that point can hit a null reference. The collection should always exist, empty or not, from the moment the graph area is constructed.

Right now m_viewPorts starts out null. AddViewPort creates the ViewPort2DList lazily the first time it runs. Every other member that touches m_viewPorts is probably exposed to a null collection on a freshly built graph area. That includes TransferViewPortsToChildren, anything else that iterates or queries the viewports, and possibly layout or resize code that runs before anyone adds a viewport. I could add a null check in each of those places, but that spreads the same guard around and makes it easy to miss one. Initializing the field where it is declared means the collection always exists. It also lets me drop the lazy branch in AddViewPort.

Other members probably still have their own null checks on m_viewPorts, and those become dead code. They need a look to decide whether to remove them. A test should build a MultiViewPortGraphArea and read or iterate its viewports before any AddViewPort call. It should see an empty collection and no exception. Adding a viewport afterwards should still set IsNeedResize and pass the viewports to the children.